Dragging a folder within the item list onto another folder's row in the same list does not move it where it was dropped. The item should land in the folder under the pointer, just as a drop onto the tree does. The move should also survive a save and reopen. Right now reorganising folders from the list view alone is unreliable.

In MainForm's drag-drop handler, the ListViewItem branch finds the target row with ListView.GetItemAt(e.X, e.Y). Drag event coordinates are in screen space, while GetItemAt expects client coordinates. The handler already has pnt, which is probably the drop point converted to the list's client space, so the lookup usually hits the wrong row or none. I'll use pnt.X and pnt.Y there instead of converting a second time. The TreeNode branch compares lViewItem.Tag with the dragged node's Tag, but it never sets lViewItem itself. I'll assign it from GetItemAt(pnt.X, pnt.Y) right before that comparison so both branches resolve the target the same way. A drop over empty space would make GetItemAt return Nothing, and the Tag access after it still needs a look.

For the test, I'll extend the existing tree scenario in TreeTests with a third folder, Bank. The test selects Bank in the list and raises OnDragDrop with Web's row bounds as the drop point. It then saves and reopens, and asserts that Web holds Bank, Mail and New entry. The earlier drops, onto the tree and of Mail onto Web's row, stay as they are, so they still check the other paths.